The server test class has a test that drives the call handler create, modify and delete procedures by hand against the sample server. The import tests are being widened so that objects found only in the backup are created on the server, including a new user and a new call handler. That makes the hand-driven test largely duplicate coverage. It also ties the suite to the procedures' exact parameter lists. I'd like the redundant test gone, so that the suite checks object creation through the real import path only.

The test `ProceduresCreateModifyAndDeleteTheServersObjects` builds the sample and logs in through `ConnectionServer.LoginDatabase` to localhost. It then calls `csp_callhandlercreate` with a display name, an extension of 3100 and `pIsPrimary` false, and reads back the returned `pObjectId`. It checks the name by object id and the extension by a lower-cased name lookup. Next it modifies the extension to 3200 through `csp_callhandlermodify`. Finally it deletes the handler through `csp_callhandlerdelete` and expects a count of zero. All of this runs outside the import. It only proves that the procedures behave on their own, not that the import calls them correctly.

The import test now asserts that a backup-only user `mlopez` and a `Billing` handler at 3003 exist on the server, with the handler's recipient pointing at that user. It also checks a third distribution list, the new list's two members, and that the new user's and handler's voice names were uploaded. That exercises creation through the real import path, so I'd rather drop the hand-driven test than rewrite it to follow the procedures' parameters as they change. Keeping it would mean maintaining a second description of the same server behaviour.

Two things go with it that I should weigh. The test covered a display name containing an apostrophe, and a name lookup that ignores case. Neither is obviously covered by the import assertions, so I need to check whether another test covers quoting and case handling. If none does, a small targeted check belongs in the import test. It also covered modify and delete, and modify probably still runs through the overwrite case, where "Support restored" now expects 9800. Delete is probably not exercised anywhere, and that needs a look. The login test in the same class stays as it is.